The compiled model classes (Connector, GearConnector, Trimesh, Body1DActuatorConnector and others) each use different load-state names, and the generated code does not build together. The model types should register with the module and initialize exactly once, the same way in every class.

Each class's ModelType getter calls registerModel() and then runs _initModel only when the load state matches a starting value. The code is inconsistent across classes. Connector checks Initial and ends in Complete. GearConnector checks Undefined and sets Compiled. Trimesh checks Unloaded, goes to Loaded, and ends in Initialized. Each class also has a static _isRegistered flag, but it has no registerModel of its own that uses the flag to register the type with _BrickModule.Instance under its own path.

I will give every class a hiding registerModel that guards on _isRegistered and calls RegisterCompiledType with its path and _initModel. Trimesh passes isDefault: false. I will standardize the states to Uninitialized, then Loading, then Loaded. Loading must be set before any attribute is added, so a re-entrant ModelType read during setup skips _initModel. Loaded is set at the end. The comments still mention the old names and need updating.

Other broken references have to be fixed at the same time:
- Kernel.EntityValue becomes Brick.EntityValue.
- DriveTrain.Connector becomes Brick.Physics.Connector.
- Name becomes Brick.Name.
- An EntityType cast is needed on Origin.
- An EntityValue cast is needed on DefaultValue.

A test should read ModelType twice and check that _initModel ran once and the state is Loaded. It should also check that GearConnector's Origin is Connector's model type.